The display unit categories used to look up units are being merged into a smaller, clearer set that separates page measurements from ground distances. The contour interval editor still asks for its meter unit under the old, vague category and needs to ask for a ground-distance unit instead.

Right now the contour interval attributes set both Units and DisplayUnits from GetDisplayUnit(9001, DisplayUnitType.Base). The comment next to it explains the intent: the same unit code is used for stored and displayed values, so nothing gets converted. Base does not say what kind of unit this is. Elsewhere in the layout code, Default, PreferredUnit, PageUnit and Convertible are all moving to Page. A contour interval is a distance on the ground in meters, not a page measurement, so Page would be the wrong choice here. Linear is the category that fits.

Both properties must keep using the same code and category. If they differed, a conversion could creep in. The Increment, Minimum and Maximum values of 1, 1 and 200 are unchanged. The ExtentIndicatorType rename from EnvelopesOnly to Rectangle happens in the same pass, so I still need to check that no other references to the old members remain. A test should confirm that the contour attributes get a non-null meter unit, that Units and DisplayUnits are identical, and that values in the 1–200 range pass through without conversion.